Mounts never actually appear. Getting the local player onto its mount does nothing unless a mount already exists, and nothing ever creates one. Other players who come into view already mounted show up on foot. Server pushes that put them on or take them off their mount have nothing to act on. When a mounted player leaves the view, its mount should go with it rather than stay behind. A character who wears a mount item should be able to ride it. A character without one should stay on foot whatever the server says.

Today `ShowMount` on `BaseController` gives up when `components.mount.mountInst` is null, so it can only put a character back on a mount that was spawned earlier and then hidden. Both `PlayController` and `RemotePlayerController` build a fresh `Nordarix.Mount` in their setup, and I don't see anything in that path that fills in `mountInst` or `CurrentMountStyle`. So every call falls through the early return. A remote player whose data says `MountState == 1` is also never put on a mount at creation.

The missing piece is knowing which mount model a character has. That comes from its worn items: the one whose config has `SUB_TYPE` equal to the mount equip subtype, with its `STYLE` as the model. I'll put a small static helper on `Nordarix.Mount` that scans item ids against `LoadConfigManager.ItemContainer.dict` and returns that style, or 0 if there is none. The local player feeds it the item ids from `PlayerManager.bagPacks.EquipmentPackIndexs`. A remote player feeds it `EquipIDList` from its facade message, with a guard for a null facade.

For spawning, I'd rather make `ShowMount` create the mount on demand than spawn one eagerly in each constructor or in `SpawnCoreModel`. That keeps a single path for the local player, for remote players arriving mounted, and for later server pushes. A character who never mounts pays nothing. If `mountInst` is null and `CurrentMountStyle <= 0`, it returns as before, so a rider without a mount item stays in its current state and `mountInst` stays null. Otherwise it makes a `Mount_` + FighterID object with a `MountController` and calls `SpawnMount` with the style. The remote constructor calls `ShowMount(false)` when `msg.MountState == 1`, so arriving in view doesn't echo a mount request back to the server.

The other half is cleanup. The remote controller's leave path removes the shadow and the scene object, but it does nothing about the mount. I'll call `mountInst.OnLeave()` there, guarded against null components, before `RemoveFromScene`. What `OnLeave` does still needs a look: the test expects the mount object to compare equal to null afterwards, which in Unity means it was destroyed.

The tests should pin down three cases. For the local player, `ShowMount(true)` should reach `eReadyState.Mount` once the mount `IsInitial`, and `GetReadyBc()` should return the mount. Pressing the first skill button should then leave the player in `HideMount` with the mount's `MainObject` inactive. I'm relying on the existing skill-press behaviour for that, which the test checks.

For a remote rider entering with mount state 1 and item 170001, the mount should spawn. `S_MOUNT_OPERATION` with state 0 and then 1 should hide and re-show the same `MountController`, and `PlayerMsgs` should record state 1. A `S_SOME_BODY_LEAVE_VIEM` should destroy the mount. For a player with no worn items, a mount-on push should update the stored message but leave `readyState` at `Normal` with no `mountInst`.